The encapsulate field refactoring now needs its own names for where new members go: a picker option on its options page, the plug-in's picker value, and a default that puts the member at the field itself. The shared location enum in DevExpress.Refactor.Core does not yet offer these names, so each caller would have to map its own terms onto the existing values.

The location enum in DevExpress.Refactor.Core has core values such as BelowSource and UsePicker, plus a line of aliases for create setter method. Top and Above map to TopOfType, Below maps to BelowSource, and FromPicker, PickLocation and Custom map to UsePicker. Encapsulate field uses different names: its options page's picker (AskUser), its plug-in's picker (Picker), and a default of placing the member at the field (Here). None of these exist yet. Rather than adding new enum members that every switch on this enum would then have to handle, I add them as aliases. AskUser and Picker equal UsePicker, and Here equals Above, which resolves to TopOfType. The comment is not conclusive about whether Here should sit at the top of the type or right at the field, so I want to check that with whoever owns that code.

Because these are aliases, the underlying values stay the same. A catch is that ToString picks an arbitrary name when several share a value, so any place that persists or displays the names probably needs a look. The previous last entry also needs a trailing comma. A test should confirm that AskUser and Picker equal UsePicker and that Here equals TopOfType.